Several engine test classes each carry their own copy of the code that puts a finger on the screen and drives the dinosaur with the on-screen pad. The copies have drifted apart, for example in whether lifting a finger clears the touches. One shared, consistent way to simulate touches and pad driving is wanted, so the tests stay short and behave the same way.

In ProgressTests, Finger sets a single touch and runs a frame. It never clears the touches when the finger lifts, so Tap and DriveUntil both clear Input.touches by hand after the Ended phase. DriveUntil also spells out the whole pad gesture: it finds ControlIcon through the UI camera, puts the finger down, and slides up 100 pixels for up to 900 frames or until the condition holds. It then asserts, lifts the finger and clears the touches. PlayerTests, MiniGameTests and StorybookTests (as WalkAhead) carry near-identical pad code, and CutsceneTests and PaddockTests carry their own Finger. I am moving Finger and Drive into EngineTest as protected statics. Finger clears the touches itself after an Ended phase, and Drive takes an optional until condition so DriveUntil can become Drive(900, there) plus its assert.

One ordering change to watch in DriveUntil: the finger now lifts inside Drive, before Assert.True(there()) rather than after it. The condition is already met or the loop is exhausted at that point, and lifting after a failed assert did not matter anyway. Tap still runs one more frame after Ended. With the clearing now inside Finger, that extra frame runs with an empty touch list, the same as before. The existing tests that tap, drive and get routed to pickups should keep passing unchanged.